Sending a command and waiting for its reply over the serial port is unreliable. If the device never answers, the caller hangs forever. If the answer arrives in more than one piece, only part of it comes back. The call should return the complete reply, or return null after about a second when nothing comes.

Right now the send-and-wait method clears m_ReceivedData, calls SendData, and spins with a 1 ms sleep until m_ReceivedData is non-null. There is no upper bound, so a silent device blocks the caller for good. PortDataReceived runs on a serial-port worker thread. It reads only the bytes buffered at that moment and assigns them to m_ReceivedData. The waiting loop wakes on that first chunk and returns it, truncating any reply split across several DataReceived events. A later chunk would also overwrite the earlier one instead of extending it.

I'll make the handler append: it keeps Byte2 when nothing is stored yet and concatenates otherwise, which needs System.Linq. The wait becomes one loop with a 20 ms sleep. While nothing has arrived, it counts toward a 1000 ms limit and then returns null. Once bytes exist, it records the length before each sleep and stops when a 20 ms sleep passes with no growth. I prefer quiet time to a fixed delay because I don't know the reply length here. Callers probably need to treat null as "no response"; that still needs a look. A test should cover two things: a reply delivered in two events comes back whole, and no reply gives null after roughly a second.